The startup and hot-update flow misbehaves in several ways. On Android the bundled StreamingAssets.zip is unzipped again from the package path even though the device reads it another way. Version lists or a local version.txt with Windows line endings never match, so no update is found. If one patch in a chain fails, the remaining patches still run and the client version moves past the failed one. A manifest line whose path leads outside the data folder is acted on as if it were valid. Updates must stop cleanly on failure and touch only files in the data folder.

The unpack step has two branches. In the editor it unzips StreamingAssets.zip from resPath through UnzipWithPath and then deletes the copy. Every other platform, Android included, falls into the else branch, which runs ZipUtil.Unzip on resPath plus StreamingAssets.zip and logs "copy zip end". On Android the zip is probably already read through WWW elsewhere in this coroutine, so the else branch unzips a second time from a path the device may not be able to open directly. I will narrow that branch so it skips Android. The editor path and other players stay as they are. Just below, File.Create for the unzip-over marker returns a FileStream that nobody closes, which holds the file open. I will close the stream right away.

The version check reads version.txt as is and splits the server list on '\n' only. A "1.0.0\r\n" on either side keeps its trailing whitespace, so comparisons quietly fail. I will trim the local version and trim each list entry as it is split. StringSplitOptions.TrimEntries needs a newer runtime, so I still have to confirm the project's target supports it. Trimming each entry inside the loop would be the fallback if it does not.

Failure handling in the chain is the main fix. UpdateToVersion returns early on a download error, and possibly on other early exits, but the caller cannot tell that anything went wrong. It assigns currVersion = nextVersion and moves on, so the next patch is applied to files that were never brought to the version it expects. I don't want to thread a result through every early exit. Instead I will add an updateFailed field. It is set to true at the start of UpdateToVersion and cleared only as the last statement, after the patch and delta folders are removed. Any exit before the end therefore counts as a failure, including exits added later. The loop checks the field after each yield and stops with yield break, so currVersion stays at the last version that actually applied.

Two path details matter. The cached patch file name is built from the version strings, so I will take only Path.GetFileName of it before joining it to temporaryCachePath. For the manifest, each del, new and mod line joins tokens[1] onto Util.DataPath. A corrupted line with ".." segments would delete or overwrite files outside the data folder. I will add a small helper that compares the full path of the joined result against the full path of DataPath, and apply it as an extra condition on each operation. Such a line then matches no branch and is skipped rather than aborting the whole update. Because the check sits after the oper comparison with &&, lines of other kinds never read tokens[1] because of it.

Edge cases to keep in mind: a manifest line without '|' still reaches tokens[1] for a matching oper, which is unchanged. The unzip-over marker is now closed, so a later check or delete in the same session is not blocked by an open handle. An empty updateList never touches the flag.

Tests should pin each behavior. Starting with the platform set to Android should reach "OnUpgradeResource begin", produce lua/lua_ui.unity3d, and never log "copy zip end". A hot update where both the server list and version.txt use "\r\n" should still reach version 1.0.1 and apply the new, del and mod entries. A failed middle patch should leave the version at the last good one.